The XML reader-settings helper in the ServiceGate code names its local variable with a single letter, `r`, which makes it harder to read. It should use a descriptive name instead. Behaviour must not change: it still accepts fragments and keeps comments, processing instructions and whitespace.

The helper builds an XmlReaderSettings object in a local called `r` and sets four things on it. IgnoreComments, IgnoreProcessingInstructions and IgnoreWhitespace are each false, and ConformanceLevel is Fragment. It then returns the object. The comment above it explains the intent, but the one-letter name tells a reader nothing. `r` also reads easily as "reader", and in this codebase that word usually means the XmlReader being consumed. I'm renaming it to `settings`, which says exactly what it holds. I'm leaving the property-by-property assignments alone rather than switching to an object initializer, so the change stays a pure rename and is easy to review.

Nothing outside the method refers to the local, so there is nothing to update elsewhere. A related cleanup is going in alongside this one: the record-attribute reader is getting a plainer name. Semantics don't change, so existing tests should keep passing. A check that the returned settings keep Fragment conformance and keep comments, processing instructions and whitespace would pin down the current behaviour.